The actor code in game.actor builds dynamic objects and log payloads by calling a bare `Object(...)` as if it were a global function. That call no longer resolves the way the rest of the codebase now expects, so the file fails to build. It needs to create these objects through the shared helper the other UI and HUD files already use. The counters map and the log-context objects should behave exactly as before.

This file calls a bare `Object()` in three places. It creates the `m_counters` map the first time a counter message arrives with a value above zero. It builds the key/value context passed to `RxLog.Info` for the hero death transition. It builds the context for the `RxLog.Warning` when `RxPath.CreateNoSimplify` returns null. In C# a bare `Object(...)` only works if something makes `Object` callable as a method. Across the project, the other files now route these calls through `Object_fn.Object` or `_root.Object_fn.Object`, and `Array` through `Array_fn.Array`. Some files also add explicit `using Object = ...` aliases to settle which `Object` type is meant. So the old implicit form is probably no longer relied on here either.

I'll switch all three calls to `Object_fn.Object` and keep every argument the same. I'm not adding an alias, because the function form avoids the type-versus-call ambiguity. I still need to check that `Object_fn` resolves from this namespace without the `_root.` prefix that some HUD files use. Behavior should not change. A test should confirm that `m_counters` is created once and then indexed by counter name. It should also confirm that both log calls still carry the same keys, including the "null" fallback for `currentState`.